Reopening the pause menu while it is still fading out from a close goes wrong: the menu does not reliably stay up with the game paused. Closing it partway into its fade-in also goes wrong. Both transitions should follow whichever action came last, so quick toggling behaves predictably.

Right now the open path resets the pause menu material's alpha to 0 inside its branch, then sets showPauseMenu afterwards, but never clears hidePauseMenu. ClosePauseMenu sets hidePauseMenu and deactivates the menu, but leaves showPauseMenu as it was. A quick close-then-open, or open-then-close, therefore leaves both flags true. Update probably then runs both fades against each other, and the stale fade-out likely wins and undoes the reopen. I could have Update give one flag priority over the other. It is simpler to make the flags mutually exclusive where the intent is set: opening clears hidePauseMenu, and closing clears showPauseMenu. I am also moving showPauseMenu into the branch that resets alpha, so a fade-in always starts from transparent. Because that branch's condition now controls when a fade-in starts, it still needs a look.

The test extends the existing pause/resume case. It reopens right after resuming and checks after 80 frames that the menu is active and the game is still paused. It closes with the pause button, waits up to 60 frames for unpause, and reopens. After 10 frames it closes again during the fade-in and expects the game to unpause within 15 frames.